Several methods in this BLL class catch any exception and rethrow only its inner exception. When the caught exception has no inner exception, the rethrow itself fails with a NullReferenceException, and the real error is lost. Callers and logs then see a misleading null-reference failure instead of the actual cause. Every such catch block should surface a meaningful exception: the inner one when it exists, and the original error when it does not.

Six catch blocks in this class share the same body, `throw ex.InnerException;`. Two of them already carry a comment saying that a null inner exception makes this throw raise a NullReferenceException that hides the original error. That is what happens in C#: throwing a null reference throws a NullReferenceException. So whenever the try body fails with an exception that has no inner exception, callers get a useless error. The unwrapping is probably there on purpose, because data-layer failures tend to arrive wrapped and callers want the inner cause. I want to keep that behaviour when an inner exception exists.

The smallest fix is to check `ex.InnerException != null`. If it is set, throw it as before. If not, use a bare `throw;` so the original exception goes up with its stack trace intact, rather than `throw ex;`, which would reset the trace. I'll put the same guard in all six blocks and update the two comments so they describe the new behaviour. A helper could remove the duplication, but each block is tiny, and repeating the guard inline keeps every method readable by itself. A test should drive one of these methods into an exception with no inner exception and assert that the original type and message reach the caller, not a NullReferenceException. A second test should confirm that a wrapped exception still surfaces its inner exception.